The MSSQL side of the panel does nothing. Every database operation throws "not implemented": listing, creating, editing, backing up, restoring and attaching databases, running SQL, starting or stopping the MSSQLSERVER service, changing a login's password, and creating a default database with its own login when a site is created. The connection settings cannot be read or saved either. I need these to work against the local default SQL Server instance, with the connection details kept in the panel's config. When no server is reachable, they should fail cleanly and return false instead of crashing. MySQL can stay as it is for now.

Right now every member of MsSql throws NotImplementedException with the same message. That covers the static AutoDbCrt and GetDbInfo and each DataBaseController override. The helpers it would need throw too: SqlHelper's GetDBInfo, SetDBInfo and initDb, and SqlManager's query methods. So every MSSQL page and DbService method has nothing to call. I am filling these in alongside those helpers. SqlHelper gets ConnString and Exec over System.Data.SqlClient, with settings stored in MyConfig.xml. SqlManager gets ExecBatches, which splits on GO lines. MsSql can then be thin T-SQL over those.

The main constraint is that DDL cannot take parameters for identifiers or literals. CREATE DATABASE, CREATE LOGIN, ALTER LOGIN and FILENAME all need names and strings built into the text. I will use two small helpers for this. Name wraps a name in brackets and doubles any "]". Text wraps a value as N'...' and doubles any "'". Wherever a real parameter works, I pass it through Exec's "@name", value pairs instead. That applies to sp_addrolemember's @user, DB_ID(@db), and the backup and restore calls. Backup and restore go through stored procedures, dbo.knight_backup and dbo.knight_restore. SqlHelper.initDb installs them, so DataBaseBak and DataBaseRecover call initDb first. This keeps the dynamic BACKUP/RESTORE text on the server side. A private Run wrapper catches and logs errors and returns false, so every override that goes through it reports failure instead of throwing.

For create, the data and log files go under dbPath, sized in MB. Edit is narrower than its signature suggests. It renames with MODIFY NAME when the name changed. It then reads the current file sizes for the old database id from sys.master_files (size / 128 for MB) and only issues MODIFY FILE when the requested size is larger, because a file cannot shrink this way. I leave the files where they are, since moving them would mean taking the database offline. The MODIFY FILE statements use the new name because they run after the rename in the same batch.

Attach copies the uploaded .mdf and the first .ldf in the same directory into the data directory, then runs FOR ATTACH. A missing .ldf or a file that already exists at the target throws, which the catch turns into false. DataBasePath takes the directory of master's primary file and returns an empty string on error. Databases lists database_id > 4, which skips the system databases. ExecNonQuery runs GO-separated batches on master. DatabaseStatus runs `sc start` or `sc stop MSSQLSERVER` and checks for exit code 0. The pages can probably use the public Service helper and its output to detect whether the service exists.

When a site is created, AutoDbCrt for MsSql creates a 10 MB database with a 3 MB log and a login with CHECK_POLICY OFF. It then adds a db_owner user for that login. Only when all of that succeeds does it write a Database element with Type, Site, Name and User into KnightConfig's Databases section. GetDbInfo answers by looking for that record. The MySQL branch keeps throwing, since it is a separate piece of work. ModifyDBPassword alters the login, and if that login is the saved connection user, it saves the new password too. Otherwise the panel would lock itself out.

Tests have to run on a machine with no SQL Server and no MSSQLSERVER service. They should pin down a few things. The MSSQL pages redirect to Tips with the no-service message. GetSqlConn returns false. SetMsSqlConnectionStr writes MsSqlServer and MsSqlUser into MyConfig.xml and GetMyConfigNodeText reads them back, with the file restored afterwards. AutoDbCrt returns false and adds nothing to the Databases section.